UIEffect's tweens behave inconsistently. The show move uses the default ease instead of the configured easeShow. When disAppearAffterEffect is false, the disappear completion callback never runs, so anything waiting on the effect finishing never hears about it. Both should honour their configuration.

In the delayed show path, the DOMove to m_targetPos sets only a delay and an OnComplete. That means easeShow is silently ignored there, while the disappear tween does apply easeDisappear. I'll add SetEase(easeShow) so the show path matches its configuration.

The bigger issue is in the disappear OnComplete. disAppearEnd() sits inside the disAppearAffterEffect branch, so when that flag is false the callback is never invoked. The existing comment even notes this. Callers that chain logic on disAppearEnd probably stall in that case. I want the flag to control only whether the object is deactivated, not whether completion is signalled. So I'll call disAppearEnd() unconditionally and keep only SetActive(false) behind the flag, updating the comment to match.

One alternative is an else branch that calls disAppearEnd. That duplicates the call for no gain.

There is no ordering change: disAppearEnd still runs before deactivation when the flag is true.

A test should pin down three things:
- disAppearEnd fires exactly once for both flag values.
- The object stays active when the flag is false.
- The show tween uses easeShow.